The battle start currently shows a numbered countdown ("3, 2, 1") on the HUD while the bosses play their intro. We no longer want that countdown shown. The battle should still hold for a few seconds of scaled time, so that pausing also holds it, before gameIsReady turns on. Only the visible number display goes away.

Today GameStarter.Start launches IEnCountdown. It switches on a serialized countdownText, writes each number from countdownSeconds down to 1, and waits one second of scaled time after each. It then hides the text and sets gameIsReady. Minions, bosses and sub summoners all wait on that flag. The only thing we want to change is the visible label. The timing and the pause behaviour stay as they are, so I'll keep a single WaitForSeconds in scaled time and drop the loop. I'll make Start itself the IEnumerator, since the coroutine no longer does enough to need its own name. The int seconds field becomes a float startSeconds, still defaulting to 3, and the UnityEngine.UI using and the Text field go away.

Since GameStarter will no longer have a countdownText field, BattleScene must stop building the "Countdown" HUD text and setting it, and just add the GameStarter component. The BattleTests assertion that the text reads "3" has to go too. The test should still check that gameIsReady is false shortly after the match starts.